Each test class in the BRIRATEC test project carries its own private copies of the same reflection helpers: reading a window's private field, running a private method or event handler, and closing modal dialogs. In the party-list tests they go by other names again, Member and Handler. The copies drift apart in names and small details, so reading or writing a test means rechecking which variant a file has. I want one shared set of helpers that every test class uses, with the party-list tests switched over, so tests read the same everywhere and behave the same.

CheckObjectListTests has two private static helpers. Member reads a non-public instance field by name through o.GetType(). Handler looks up a non-public method on CheckObjectListForm and invokes it with null as the sender and EventArgs.Empty. The single test uses them to run SaleFormListForm1_Load, shSearchButtonEdit_Click and shBtnDelete_Click, and to read gridControlSh and barStaticItemShu. Other test classes have the same pair under the names Field and Click, along with Call and CloseDialogs, each written slightly differently. Some look the field up on a fixed type, some on GetType(), and the CloseDialogs copies differ in interval and in which forms they leave open. All of these classes already derive from TestDatabase, so that base class is the obvious single home.

I'm putting protected static Field<T>, a Field that returns object, Call, Click and CloseDialogs on TestDatabase, and deleting the private copies. Here Member becomes Field and Handler becomes Click. Field looks up through GetType(), which matches Member, so the reads stay the same. One real difference: the shared Click passes the form as the sender, not null. The three handlers here probably ignore the sender, but I need to check them, because a handler that branches on or casts sender could now behave differently. I'm keeping the existing names Field and Click, not Member and Handler, since more classes already use them.

The Load step has to keep failing. The test expects ThrowsAny, and the inner exception's message must contain «37620». The search must still give 2 rows and the caption "2", and after the timer-driven delete there must be one CheckObject left and the caption "1". Once the helpers are gone, this file may no longer need System.Reflection, so its usings need a look. The test needs no new assertions. Its passing unchanged is what shows the move kept its behaviour.